Navigation plans come out wrong in two cases. Creating a plan with no current location fails, even though the parameter allows null. Relative navigation also miscounts shared path segments when paths differ early but match again later, so too few pages get popped.

In the string overload of Create, currentLocation is nullable, but it goes straight into NormalizeLocation. That probably throws or misbehaves on null. The other Create overload presumably already deals with a missing current location, so I'll pass null through untouched instead of normalizing it. Changing NormalizeLocation itself to accept null looks worse, because requestedLocation should never be null.

The second problem is in how popCount is computed. The code zips currentSegments with destSegments and counts every position where the two segments are equal. The common prefix stops at the first mismatch, though. Take a/b/c against x/b/c: today that counts 2 matches and pops only one page, when it should count 0 and pop three. Switching to TakeWhile before Count stops at the first difference. Tests should cover a null current location, a match that comes back after a divergence, identical paths, and a query on the last segment.